The civilian register's pooling of bodies has no test coverage. Today nothing checks that it builds only as many bodies as the on-screen limit allows. Nothing checks that it hands them to placeholder slots the camera can see, reclaims them when those slots leave the view, or reuses them when the view returns. Regressions in this visibility-driven pooling would go unnoticed, and they would show up in play as missing or duplicated crowds. I want an engine test that exercises this full cycle with small, controlled civilian counts. It must restore the global settings afterwards.

CivilianRegister reads its sizing from two globals: ApplicationModel.maximumOnScreenCivilians caps how many real bodies go into civilianArray, and ApplicationModel.multiplayerCivilianCount sets how many placeholder slots there are. Visibility comes from the main camera. Bodies that are not assigned to a visible slot end up in reuseableCivs, and numberOfVisibleCivs counts the slots in view. Nothing pins this behaviour down today, so I am adding a test in the character tests rather than changing runtime code.

The scene needs a fair amount of setup. The register probably looks up a camera tagged MainCamera. It probably needs a SoundLoopController, which I configure while its object is inactive so its startup sees an empty soundscape array and a crowd panic AudioSource. It also needs a tagged CivilianWaypoint, a tagged AgentSpawner with FactionDetails and CivilianSpawner, a WayPointRegistry, and the "01_Characters/Agents/Agents_People" hierarchy. I should confirm that each of these is actually looked up. The prefab is the parent of a Civilian built with Prefabs(). I set the limit to 3 bodies and 4 slots, so there are more slots than bodies and the pool must not grow past the cap.

The test should assert that exactly 3 bodies exist after the first run. After more frames, all 4 slots should count as visible, the reuse list should be empty, and every body should sit near the waypoint, within 12 units of it, the point the camera faces. That shows bodies move to slots and are not left at the spawner 20 units away. Turning the camera 180 degrees should drop visible slots to 0 and return all 3 bodies to reuseableCivs. Turning back should empty the reuse list again while civilianArray stays at 3, which proves the pool reuses bodies and does not build new ones. Finally the shared log should be empty, meaning no errors were logged.

The globals are static and shared across tests, so I save both values first and restore them in a finally block. Otherwise a failure here would leak the small counts into other tests.